A C# class that implements IContentMetadata can be handed to Java, but Java cannot call back into it. When Java code such as ExoPlayer's cache reads the metadata through contains or any of the three get overloads (byte[], long and String defaults), there is nothing on the managed side to receive the call, so registration or dispatch fails. The binding only works in the other direction, wrapping a Java object for C#. Java should be able to call a managed implementation directly, with each overload reaching the matching C# method and returning its result, including any changes to the byte[] argument.

The class I'm working in wraps a Java ContentMetadata for C#. Its public Contains and the three Get overloads build a JNI call from a fixed signature string, such as "contains.(Ljava/lang/String;)Z" or "get.(Ljava/lang/String;J)J", and pass the arguments through. That covers C#-to-Java use, which the existing ContentMetadata_Get_ReachesJava test exercises. Nothing in the class handles calls going the other way. The interface's registration probably names connector methods on this invoker type, following the usual binding layout, and those connectors do not exist yet. So when a managed type implementing IContentMetadata is exposed to Java, its native methods have nothing to bind to.

The fix follows the layout the binding system already expects. For each interface method I need a cached Delegate field, a static Get…Handler that creates the delegate once through JNINativeWrapper.CreateDelegate, and a static n_… callback. The callback resolves the managed object with Java.Lang.Object.GetObject<IContentMetadata>, unmarshals the arguments, calls the interface method and marshals the result back. I'm keeping these in the invoker class, next to the outgoing methods, rather than putting them in a separate type. Connector strings in this style name the invoker type, and the handler names need to match the pattern those strings probably use, such as GetContains_Ljava_lang_String_Handler and GetGet_Ljava_lang_String_JHandler. Each block sits inside a pragma that disables warning 0169, as is usual for these fields.

Because there are three get overloads, the handler and field names have to come from the JNI signature, not the method name: Ljava_lang_String_arrayB, Ljava_lang_String_J and Ljava_lang_String_Ljava_lang_String_. Strings come in through JNIEnv.GetString, and String results go back through JNIEnv.NewString. The long overload passes the primitive straight through. The bool result of contains returns directly.

The byte[] overload needs extra care. Java passes an array that the implementation may fill or change. I read it with JNIEnv.GetArray into a byte[]?, call Get, and turn the returned array into a new Java array with JNIEnv.NewArray. Then, if the input was not null, I copy the managed copy back into the native array with JNIEnv.CopyArray, so any changes are visible to the Java caller. A null default must not be copied back, hence the null check. Null returns from the String and byte[] overloads should probably come out as a null handle from NewString and NewArray; that is worth confirming, but it matches how those helpers are normally used.

The callbacks need delegate types for their native shapes, and those are declared alongside the existing _JniMarshal_ delegates in the shared marshal file. _JniMarshal_PPL_Z covers contains, _JniMarshal_PPLJ_J covers the long get, and _JniMarshal_PPLL_L covers both the byte[] and the String get, since both take two object handles and return one. Sharing that type is correct; only the callback target differs.

For a test, the clearest check is a managed Metadata class in which Contains is true only for "exo_len", and the long Get returns 4096 for a contained key and otherwise returns the default. Calling "get" with "(Ljava/lang/String;J)J" from Java with "exo_len" and -1 must return 4096. That confirms the call went through the registered handler to the C# method and did not just echo the default. The other overloads follow the same pattern and could be covered the same way, with the byte[] case also checking the copy-back.